The order list is meant to show only orders nobody has touched. Today, every time statuses and totals are worked out again, every line, item total and transaction is written to, even when the value is already correct. The rows then count as modified, so orders that were never scanned drop out of the list. Recalculating should leave rows unchanged unless a status or total really differs. Scanned orders, and orders whose checked-out state changes, should still show as changed, and correct statuses should not be lost.

At present `SetLineStatus`, the item-total status routine, and `SetTxnStatus` each assign `row.Status` directly. The totals routine assigns `LineQty`, `PrevQty`, `ScanQty` and `RemQty` on the total row every time. The loop over `QBD.Transaction` is worse. For every transaction that is not in `m_CheckedOut`, it first sets `Status` to `Open` and then lets `SetTxnStatus` overwrite it. A DataRow moves to Modified on any assignment, even when the value is the same. After one pass of recalculation, every row is Modified, whether or not anyone scanned it.

The fix I want is one small shared helper that compares the current cell with the new value and writes only when they differ. Every status and total assignment goes through it, except the direct reset to `Open` in the transaction loop. I could instead call `AcceptChanges` after recalculating. That would also wipe the real changes the list depends on, so it is wrong. Comparing inside each routine by hand would spread the same check around. The helper works on `DataRow` by column name, so line, total and transaction rows can all use it.

The comparison has a trap: `row(column).Equals(value)` compares boxed objects, so the types must match exactly. A boxed `Globals.Status` or Integer never equals a boxed Byte. I convert the status with `CByte`, on the assumption that the `Status` column is a byte column. That needs confirming in the dataset. For the quantity columns, I need to check that `FixFloat` returns the same type as `LineQty` and the other quantity columns. If it doesn't, the values never compare equal and every row is written again. A null cell holds `DBNull`, which never equals the new value, so the first calculation still writes it. That is intended. In `SetTxnStatus` I gather the chosen status into a local first, starting from `Short` as the fallback, and write once at the end.

In the transaction loop I stop resetting to `Open` on every pass. I still set it directly in two cases. One is when the status is null, so that later reads of `row.Status` do not fail. The other is when the row is still marked `CheckedOut` but is no longer checked out, because a real change should show. `SetTxnStatus` then writes the final value through the helper. Checked-out rows go through the helper too, so a row that stays checked out is not touched again. Other places that assign these columns may need the same treatment, and I still need to look for them.

A test should load a set of orders, run the full recalculation twice without scanning, and check that every transaction, line and total row is still Unchanged. It should then scan one line and check that only that line, its total and its transaction become Modified. Finally, it should check a transaction out and back in, and confirm the status moves to `CheckedOut` and back to its calculated value.